Local variable names in the view models and services are misleading. The result of a service call is named `services`, the service instance is named `data`, and some cached lists carry names copied from unrelated code, such as `lstCountry` for FAQs. A reader has to work out what each variable actually holds. I want names that describe their contents, with behaviour left exactly as it is.

In this view model, the comment-loading method creates a `NewsService` and stores it in a variable called `data`. It then stores the awaited `GetNewsCommentList` response in a variable called `services`. The post-comment method also puts the response of `PostNewsComment` into `services`. That name suggests a service object, but it actually holds a response. The code reads its `Status`, `Result.Count` and `ErrorMessage`. I'll rename the response to `result` and the service instance to `newsService`. The existing `_newsService` in the post method I'll leave alone, because its name is already accurate. The underscore prefix on a local is unusual, but changing it is outside the scope.

This is purely a rename. The null check, the `StatusType.Success` comparison, the `LoadMorePreviousCnt` assignment, the `GetNewsComment()` refresh and the alert call all keep their logic. The same pattern appears in the market, bookmark, news detail and login view models, so I'll apply the same names there for consistency. The service layer has similar problems: `lstTransaction` holds event members, `lstCountry` holds FAQs, and `existingMarketProduct` holds cached news or comments. I'll give those descriptive names too. In the C# files I touch, every reference to a renamed local has to be updated, or the project won't compile. No test needs new assertions; the existing behaviour should simply stay the same.